The seek form has two gaps that these tests are meant to catch. First, the group boxes on the fourth tab (GroupBox2 and GroupBox4) should sit entirely inside that tab's client area, so that nothing is clipped after a search. Second, the folder-picker button should open a folder browser described as "Select the folder where to start the seek:" and put the chosen folder into the start-folder box. Starting a seek from a folder that does not exist should show "The selected folder doesn't exist" and leave the typed path unchanged.

The search-results test already runs Seek for "needle" over a temporary folder and checks the keyword count label and how the selection moves through the content box. It says nothing about layout. I want it also to check that GroupBox2 and GroupBox4 fit inside TabPage4.ClientRectangle, with each failure message showing the bounds. Those controls probably overflow the tab now, or could start to as the designer changes, so the form's layout may need adjusting until these checks pass.

For the folder picker, the test drives Button2 through the Dialogs helper, whose callback receives the dialog. In that callback it reads the dialog's single Label as the description, picks the "Personal" node under the tree's first root node, and clicks OK. After the dialog closes, TextBox2 should equal Environment.GetFolderPath(SpecialFolder.Personal). That means Button2's handler probably needs to set the browser's description to the exact prompt and copy the selected path into TextBox2. I need to check whether the Dialogs helper can already hand over a folder browser, or whether it only deals with message boxes today.

The second half covers the missing-folder case. I type a random name under the temp path into TextBox2, press Button12, and expect exactly one message, "The selected folder doesn't exist". The text box should not be cleared or changed afterwards. Button12 therefore has to check that the directory exists before it searches. The check belongs there, because that is the point where the user commits to a path, whether they picked it or typed it.